When Openprovider answers with a JSON object whose code is a string or null, such as a 401 carrying {"code":"196"}, reading the reply breaks instead of treating the body as unusable. A 401 of that shape should still report authentication failure.

The reply parser treats a body as a reply only if it is an object with a code property that TryGetInt32 accepts. Anything else counts as unusable unless the status is 401. The problem is that TryGetInt32 does not return false for a string or null element. In .NET it throws InvalidOperationException when the element's ValueKind is not Number. So a quoted or null code never reaches the fallback branch. The exception probably escapes the parse, and a 401 that should map to AuthenticationFailed does not.

I'll check that ValueKind is Number before calling TryGetInt32. That sends strings, nulls, booleans and nested values down the existing unusable path. I won't parse "196" as a number, because the rule is that only a numeric code is a reply. I'll reword the comment to name a string or null code, and the OpenproviderReply doc to say "no code that reads as one". A test should use a transport that returns a 401 with a string code and assert that TestConnectionAsync gives AuthenticationFailed.